Panel canvas sizes are written as bare numbers in more than one place. The compass size appears in the marker-band renderer, and all six parts have their sizes repeated in the part-size lookup. If a part's default size changes in one spot, the others quietly drift out of step. Each part's canvas size should be defined once and read from there.

Today RenderMarkerBand builds its surface from a local 240 by 40. The part-size lookup switches on the part name and hands back hard-coded widths and heights: Compass 240×40, Status 210×28, Score 132×24, Ammo 172×46, Health 112×26, Reload 138×16. The compass numbers therefore exist twice in this file, and each part's own class probably also knows its own size. Nothing ties these copies together. I want each part class to own its canvas size as constants and have this file read CompassPart.CanvasW/CanvasH and the matching pairs for the other five parts.

Keeping a shared table here would still leave two sources of truth. Putting the size on the part class matches how the other files are moving their literals to DotFont.Advance, HudPart.BandPx and the HudPart min/max bounds. I still need to check that each part class has the right constants and that the values equal today's literals. The aim is no change in behaviour. A test should confirm that the lookup returns exactly the old six sizes, returns false for unknown names, and that RenderMarkerBand still produces a 240×40 surface.